Nothing in the dungeon tests covers the game speed party upgrade. Someone who owns the upgrade should get a faster run, and the in-run speed button should switch speed mode on and then off again. The rune shop test in the panel tests also needs to compare unit states, and today it cannot use the dungeon tests' board snapshot helper.

Right now no dungeon test launches with the GameSpeed party upgrade owned, so nothing checks that the bonus reaches the run or that the speed button toggles. I plan to launch to the castle with `partyUpgradeLevels[GameSpeed]` set to 1 and finish the FirstFight tutorial. Then I'll enter a dungeon with a lone KNIGHT. After that, `GAME_SPEED_BONUS` should equal `GetGameSpeedValue(1)` to three decimal places. Comparing with a tolerance avoids float noise. Tapping `GameplayScreen.ChangeSpeed` twice should first set `SPEED_MODE` and then clear it. Checking both taps shows the button really toggles, instead of only ever switching the mode on. Tapping goes through the same wiring a player would use, which is better than calling the screen's method directly.

The rune shop test in the panel tests now opens the shop through the shop button. It needs to show the run is paused by checking that the board does not change over a few frames. `Snapshot` already gives a string of each unit's cell and health. I'll make it `internal` rather than copy it, so both test classes compare the board the same way.